On the daily lotto path, once a player finishes a step's game they are always sent back to the main menu, even when the server already has the next step ready after the progress reload. They must then navigate back in to continue, which breaks the flow of playing through the path. After a played step, the next step the server hands out should open directly. The player should return to the main menu only when no further step is available, or when the reload reports an error.

Today, when a path game finishes playing out, HandlePathGamePlayOutComplete unsubscribes itself and calls ShowMainMenu unconditionally. After a step is played, RefreshPathProgress reloads the path through LoadLottoPathService. That callback already reads data.Element to set IsPathActive and calls UpdateProgress. It then throws the element away. So the manager already knows the next step and never uses it.

I plan to keep the reloaded element in a private field. The play-out handler then consumes it: it takes the value, clears the field, and calls ShowPathGame with it if it is present, or falls back to ShowMainMenu. Clearing the field before dispatching keeps a stale step from being replayed on a later play-out. I read it at play-out time rather than launching the next game straight from the service callback. That way the current game's screen finishes its out-animation first, and the result callback may arrive while the old screen is still up. When the reload reports HadIWEError, I store null so that an error sends the player back to the menu rather than into a game.

The open question is ordering. If the reload answers after play-out completes, the field is still empty and the player lands on the menu. That is acceptable as a fallback, but the order between these two events probably needs a look. A test should cover three cases: a reload with an element leads to ShowPathGame with that element, a null element or an error leads to the menu, and a second play-out does not reuse the element.